In the DSV converters and client, several methods build an object or deserialize a response into a local variable whose only use is to be returned on the next line. These throwaway locals add noise. Each method should return the value directly, with output unchanged.

The package converter builds a PackageDto into a local named result and then returns it. The same pattern appears in the order converter (OrderDto), the units converter (Units, via a local jednostki), and the DSV client (the deserialized ShipmentDto in wynik, and the RekordStatusu in r, which is followed by several blank lines). None of these locals is read or changed between assignment and return, so they only add lines. I'll return the initializer or the JsonConvert call directly. Every field mapping stays the same, including the paired temperature rule where a zero in either bound nulls both, and the empty services array.

This is a pure refactor. The null-event early return in the status method and the error-message branch around deserialization stay as they are. Existing converter tests should still pass unchanged. If I want extra cover, a check that the package temperatures and the null handling for container number and pallet space give the same results before and after would be enough.